The bank account component in the sample bank system cannot move between middlewares. It has no distribution support, so "move" of SystemBank.Account to a second middleware isn't possible. We want it to be movable, and calls made through SystemBank on the first middleware should still reach it afterwards. This lets the mobility feature be exercised end to end.

Today the account component is built with only its BankInteraction aspect and the Port2 in/out ports. The existing test asserts that GetPropertiesComponent("SystemBank.Account") is empty. Once the account gets a distribution aspect so it can move, that no longer holds: the component should report its location as a property. I make the assertion check that one of the properties starts with "BaseDistributionAspect_Location = tcp://". I check the prefix and not an exact value, because the host and port come from the running middleware. I also keep the services and parameters assertions for Port2 and withdrawal.

Some other things have to change too. The aspect base needs a priority queue for the current state even when no prioritized service lives in it. The middleware copies need ArchitecturalElement.dll and ModelTypesExtractor.xml. The test client should parse invoke arguments as double, since withdrawal probably takes a double. A new test should pin down that after "move", middleware2 has the account and middleware1 does not. It should also check that a withdrawal of -5 through middleware1 gets its precondition refusal printed on middleware2 only.